The ICS forms test suite is failing in several places in ways that have nothing to do with the forms' logic. Handlers that finish by opening the generated PDF blow up because the test environment won't launch a viewer. Some lost-focus handlers are invoked without the sender and event arguments they take. A few assertions compare the sketch path and the ICS202 start time against exact stored strings that don't match how they are actually saved. The ICS205 test also never supplies an author. I want these tests to pass and to check the saved data and printed PDFs reliably.

Several tests call form handlers through CallPrivate, and some of those handlers end by opening the PDF they just filled. Here Process.Start refuses to launch anything, as the README probably notes, so the handler throws. Because the call goes through reflection, the error comes back as a TargetInvocationException wrapping a Win32Exception. The test stops there, before it can inspect the PDF. That includes MenuItem4_Click on ICS202, Button2_Click on ICS207, PrintToolStripMenuItem_Click on ICS209, and the Button1_Click that SaveLead uses on ICS302. The PDF should already be written by the time the viewer launch fails, so the assertions that follow are still meaningful.

I plan to add a small shared helper, Opening, that takes an Action and swallows only a TargetInvocationException whose InnerException is a ComponentModel.Win32Exception. The filter matters. A bare catch would hide real failures inside the handler, and catching TargetInvocationException alone would still mask things like null references. Wrapping the call site in a lambda keeps CallPrivate unchanged, so every other test keeps failing loudly. I'm deliberately not changing the production code or stubbing Process.Start globally. The handlers should behave normally for users, and this exception is specific to the test host.

Situation_LostFocus and Objectives_LostFocus take sender and EventArgs parameters. The current CallPrivate calls pass none, so reflection probably rejects them with a parameter count mismatch. I'll pass the control itself and EventArgs.Empty, the same way the fields_lostfocus call in that test already does.

Two assertions pin down storage formats too tightly. The ICS201 sketch test expects value1 for the SKETCH row to equal the chosen image path, but the form apparently copies the image under a name built from the period. So I'll assert that it ends with "ICS201 Map 12_14_26 0600 to 12_14_26 1800.jpg" rather than requiring an exact match. The directory is environment-dependent, while the file name is what encodes the period. For ICS202, startTime comes back as a date value or as a string in a provider-dependent format. I'll convert it with CDate and compare it to the date literal for 12/14/2026 6:00 AM, which tests the stored moment and not how it is formatted.

The ICS205 enter test fills the facility, period and rows but leaves ICS205Author blank. The enter path probably requires an author, or prints it. Setting it to "DOE" makes the stored plan complete, so the load-back and print steps actually get exercised.

Once this is done, each of these tests should run through to its PDF and database assertions. The ICS202 PDF should have F006 equal to the objective. The ICS207 PDF should carry JONES in the operations chief row. The ICS209 PDF should have the life-safety remark. SaveLead should return the leads text after saving. Any exception other than the viewer-launch failure should still fail the test.